Posting held invoices fails in two avoidable ways. An entry that already carries a Company_Code property makes sanitizing the input throw, when the given company code should simply win. A response with no error messages can crash the error collection step, when it should just mean zero errors and all successes reported. Both cases should complete normally.

SanitizeEntries walks the hold-invoices array, skips non-object items, and calls JObject.Add with COMPANY_CODE_TOKEN on each invoice. Add throws when the property already exists, so any caller sending a Company_Code on an entry breaks the whole request. I want the passed-in companyCode to win, so I'll use the indexer assignment. It adds the property if missing and replaces it if present. Removing the property before adding would work too but is two steps for the same result. The doc comment has to change from "throws" to "gets it replaced." On the response side, GetResponsesWithErrorMessages(response) is fed straight into ToDictionary. If it returns null, which I suspect it can for a response with no errors (worth checking), the call throws before the successes are even computed. Coalescing to an empty EntryError sequence gives an empty errors dictionary, and GetSuccessfulResponses then filters against nothing.

The duplicate-key throw from ToDictionary stays as the comment describes; I'm not touching it here. Tests should pin down three things. An entry that already has a different Company_Code ends up with the supplied code. Entries without it still get it added. A response yielding null errors produces an empty error list plus the successes.